Several interactions in the zoom control are broken or rely on names that no longer exist. Listeners never hear about zoom-scale changes, image edits, calibration updates or pixel readouts through the control's public events, because the control raises them through unclearly named fields. The vertical intensity profile reaches one row past the bottom of the image. The brightness CSV export weights red and blue the wrong way round. Contrast/brightness edits and note clicks use identifiers that no longer match. The control should build against the renamed users namespace and report correct values.

In this part of the control, events are raised through fields with unclear names: aj for the zoom scale, ag for image changes, and an for pixel measurement. The same pattern appears in the change-list code, which uses ae and af, and that code is now moving to ImageSaved and ChangeListChanged. Its delegate declarations are being removed, so the handler types are probably declared elsewhere now, and I still need to check where. Callers subscribe through the public events ZoomScaleChanged, ImageChanged and MeasurePixelEvent. Every place that raises one of them must go through those members, or subscribers won't be notified.

I'll keep the existing style at each site: check for null, then invoke with the same arguments. That means the sender and ZoomScale for the scale change, the sender and CDRImage for the paintbrush and calibration paths, and the sender, coordinates and colour for the pixel readout. A ?.Invoke form would be shorter, but the sibling file uses explicit null checks, and staying consistent keeps the change easy to read. Two behaviours stay as they are: SuppressZoomScaleEvents still gates the scale notification, and note and tick re-layout still runs either way.

Some identifiers have drifted out from under this file. The namespace import moves from MaximusUsers to BeltavikUsers, as it does in the sibling files. The notes-mode check compares against NOTES_MODE_DOT, and the mode that should drop a note on click is the insert mode, NOTE_INSERT. The contrast/brightness drag records its change item with FILTERS.FILTER_SCALE_TABLE. The change list appears to be keyed on PROCESS_OP values, since the processing switch elsewhere dispatches on PROCESS_OP, so this edit should be recorded as CONTRAST_BRIGHTNESS_OP. I still need to confirm that the replay path handles that operation with the same data.reset = false payload.

The profile bug is an off-by-one. The vertical profile line runs from y = 0 to y = CDRImage.Height, but row indices only go up to Height - 1. So the end point lies outside the image, and LoadPixels may sample beyond the last row or return a garbage trailing value. I could clamp inside LoadPixels, but the mistake is in the caller's end point. Fixing it there keeps AddData's contract simple. The Height and Width arguments passed alongside stay unchanged, because they describe extents, not indices.

The CSV export computes brightness for coloured pixels as 0.114 R + 0.587 G + 0.299 B, and its own comment admits this is only correct if the channels come back in BGR order. The value is a WPF Color with named R, G and B properties, so R really is red. The standard weights are 0.299 for red, 0.587 for green and 0.114 for blue. I'll rewrite the comment to say plainly that these are the RGB luma weights. Grey pixels keep their single-channel path.

Tests should check several things. A vertical profile on an image of height N should sample exactly rows 0 through N - 1 and include the last row. In the CSV export, a pure red pixel should produce 76 and a pure blue one 29. A zoom change should raise ZoomScaleChanged unless events are suppressed, while the note relayout happens either way. A paintbrush mouse-up and a calibration change should each raise ImageChanged with the current image. Hovering with no mouse mode should raise MeasurePixelEvent with the sampled colour. In insert mode a click should add a note item, and a contrast drag should record a CONTRAST_BRIGHTNESS_OP change item that replays correctly.